The database-loading test asserts that the VehicleCatalog holds only the free play's two vehicles. The loaded data now also carries the traffic's vehicle with its model, so the count of 2 is stale. The test should expect the traffic vehicle too, so it checks the real catalog contents.

This test loads the database through the manager. It then checks that the first race's track topology sits in France. Last, it asserts the VehicleCatalog has exactly 2 descriptions, which the comment explains as the free play's two vehicles, each with its model. The data the test loads probably now registers a vehicle for traffic cars as well. That fits the title-screen tests, which expect traffic actors on the road, driven by the traffic AI, once the race starts. So the right count is 3, and the comment must say where the third comes from.

I keep the exact-count check instead of loosening it to "at least 2". An exact count still catches a missing or duplicated vehicle description. Whether the traffic vehicle's model is registered alongside it still needs a look, because the comment will claim each vehicle has its model. Elsewhere, the UI test harness resets static AI and world state between runs, and the traffic test now asserts that no exceptions occurred. Those are separate concerns from this count.